The "Waiting for more players..." label in the player HUD wraps a single fixed string in a pointless concatenation call. The code should read plainly, with the same text and look on screen. This is part of a small readability cleanup that also trims redundant parentheses in the scoreboard K/D lines.

In PlayerHUD, while the game waits for players, two labels are drawn at slightly offset rects with different custom styles. This gives a shadowed "Waiting for more players..." caption. The second label, shown only when neither pickTeam nor weaponSelect is active on gameRules.playerGUI, passes its text through String.Concat with one literal argument. That call only returns the literal, so it does nothing and makes a reader wonder what was meant to be joined. I'll pass the literal directly. The trailing space must stay, because the text should be exactly what String.Concat returned before.

I'm not going further than that. The first label's text has no trailing space. That difference predates this cleanup, and I leave it alone rather than change the visuals. In PlayerGUI the K/D expression gets the same treatment: the extra parentheses go, the division and the "N2" formatting stay, and the NaN fallback to "0" is untouched. A check should confirm the HUD caption, including its trailing space, and the K/D strings render as before.